The extend-license banner now lives in the shared MiraLor banner UI, but it still talks to the PDF editor's own WPF multiple-plans dialog and uses app-specific severity values (license expired, trial expired, about to expire). It should open the plans offer through the dialog service's generic plans entry point and report its urgency on the shared severity scale, so the shared banner works for any app.

Today the click handler calls `ShowWpfMultiplePlansDialog` on the dialog service, with a source label ending in "FreeTrial" or "NoTrial" read at click time and GA4 flow data "winback banderol" with `TriggeredBySource.auto`. On the PDF editor side, `ShowWpfMultiplePlansDialog` is now reached through the upgrader's `ShowPremiumOffers` via `CommonDialogService`, so the shared banner should only ask for the plans dialog in general, through `ShowPlansDialog`. I keep the label and flow data exactly as they are. The severity assignments are the other app-specific part: the expired branch sets `LicenseExpired` or `TrialExpired` depending on whether a trial is available, and the not-yet-expired branch sets `AboutToExpire`. Those names probably no longer fit the shared `WinBackSeverity`, which offers `High` and `Normal`.

I map both expired branches to `High` and the about-to-expire branch to `Normal`. The two expired branches then set the same severity, but I keep them separate because their button text still differs. The title and day-count messages stay as they are. Callers in the PDF editor already import the new namespace. A test should check that both expired cases give `High`, that the remaining case gives `Normal`, and that a click opens the plans dialog with the right source label and flow data.